The rules that decide an RN's state have no tests. These rules cover reading a state from free text, combining line states into one RN state, offering state options by user profile, detecting the ASE accounting profile, and refusing to save or change state when that is not allowed. They are easy to break, especially the negated phrases and the profile-name normalisation, and a regression would quietly show wrong states or options to users. I want a test that fixes the current expected behaviour of these rules so that future edits cannot change them unnoticed.

The existing tests in RNTests cover budget shortfalls through RNAcessService, but nothing checks RegrasRN itself or the guards in the save and state-change services. I am not changing production code. I am adding one fact, RegrasDoEstadoEDasOpcoes, that pins down what these rules already do, using the existing Contexto and Pedido helpers.

For RegrasRN.Ler, the cases that matter are the negated and mixed phrases. "sem cabimento, autorizada" must read as SemCabimento, so the negation wins over the later word. "sem autorização" must give null rather than a state. "cabimentada, não autorizada" must stop at Cabimentada. "Autorização" in title case must still map to Autorizada. For EstadoDe, I mix a cabimentada line of Total 10, an authorised line of Total 5 and an empty LinhaRNVoz, and expect Parcial. An authorised line plus an empty one must give Autorizada, which shows that empty lines probably do not drag the state down. For Opcoes, a "contabilidade" profile with both flags false gets SemCabimento and Cabimentada. Mixed-case "Requisitante-AED" with "SUPERVISOR" and the second flag true gets only SemCabimento. I still need to check what the two booleans mean before I describe them more exactly. PerfilASE must accept " contabilidade ase " with padding and lower case.

Finally I pin the exact user-facing messages. Gravar on a cabimentada request that has not been validated returns "Valide a RN antes de gravar." RNEstadoAcessService.Validar, with only the CONSULTA profile, returns "Sem permissão para alterar relações de necessidades." as its only error.